When a MyTweenColorMesh tween in Once mode finishes and an OnFineshed listener starts it again, for example to chain or replay the animation, the replay never runs. The component switches itself off right after the listeners return. A replay requested from the finish event should play.

In the Once branch of Update, the component sets the mesh material colour to the end value from Curve for the current direction. It then invokes OnFineshed and only after that sets this.enabled = false. If a listener calls a play method, that call probably re-enables the component, but the disable that follows turns it back off. The replay is silently lost, and the comment there already admits this. The fix is to disable first and invoke the listeners afterwards, so whatever a listener sets up is the last word. A flag or a deferred disable would be heavier, and the order alone settles it.

The same ordering exists in the scale, gradient-colour and alpha tweens, which need the same swap and comment update to keep behaviour consistent. A listener that does nothing still leaves the component disabled. A test should finish a Once tween whose listener calls a play method and check that the component stays enabled and animates.